While a DLNA download runs, the reported received size and total size keep growing far past the real file size, so progress numbers are wrong. A download that fails with a timeout or connection error also ends silently, with no failure event. Both should report accurately.

In client_DownloadProgressChanged, each progress callback adds e.TotalBytesToReceive to both TotalBytesToReceive and Element.ReceivedDataSize. DownloadProgressChangedEventArgs carries running figures, not per-chunk deltas, so accumulating them inflates the values with every event. Also, ReceivedDataSize is fed the total instead of e.BytesReceived. The fix is plain assignment: the total from TotalBytesToReceive, the received size from BytesReceived. ReceivedPercent already uses ProgressPercentage directly and stays the same.

In the completion handler, any error whose exact type is WebException is only passed on to Dispose and never raises RaiseDownloadingFail. That hides real failures like timeouts and name-resolution errors, because those are WebExceptions too. Only a user cancel should be quiet. So I check for WebException with Status equal to WebExceptionStatus.RequestCanceled and treat everything else as a failure. I use `is` rather than an exact type comparison so subclasses are covered. WebExceptionStatus probably needs System.Net in scope, which still needs checking. Tests should confirm that ReceivedDataSize equals the last BytesReceived after several progress events, that a timeout raises the failure event, and that a cancel does not.